The mock backend no longer builds against the current shared model. Badge types, repository sync property names, the user's crystal-castle field, and the constructors for alert notifications and the crystal-castle wish-selecting war event have all changed in the model. The mock still uses the old forms. It needs to compile again and keep behaving as before: it should seed the same badges with the same counts, push the same badge, notification, user and war-event updates, and clear the user's crystal-castle state once the robbed event finishes. Other mock features and UI testing depend on it.

Right now this class seeds badges through `InitializeBadges` using the old `BadgeType` names: Quest, AllianceHelp, ReportMail, ReportNotice, ReportProtected, EventBoss, FriendPointStory, and an extra UnreadHelp with count 1. Its internal properties (`QuestCompleted`, `HelpRequest`, `MailReport` and so on) read and write through those same enum values. `UpdateBadge` pushes to `SyncRepositoryProperties.Badge`. The notification flush and the alert path push to `SyncRepositoryProperties.Notification`. The crystal-castle finish pushes to `SyncRepositoryProperties.WarEvent`. None of these names exist in the model any more, so the file fails to compile.

The cause is a rename across the model, not a change in behaviour. The badge enum now uses names like QuestCompleted, HelpRequest, MailReport, NoticeReport, ProtectedReport, FieldBossHelpRequests and FriendshipPointStory. All but FieldBossHelpRequests match the property names this class already exposes, which makes the mapping easy to check. The sync properties are now plural: Badges, Notifications, WarEvents. I keep the counts exactly as they are (0, 0, 0, 3, 4, 5, 1, 0, 0, 0) so the mock's visible state doesn't move. UnreadHelp has no counterpart in the new names, so I drop that seed entry. Nothing in this class reads it through a property, but I still need to check that no other mock code refers to it.

The crystal-castle robbed path needs the most care. It used to null `user.Alliance.CrystalCastleDominated` and then send `new User(user)`. The model now holds this state as `EffectiveTitleMasterId` on the user itself, so that is the field I null. The copy constructor is no longer the way to clone a user. The existing comment stresses that a copy goes into the buffer, not the repository instance, and I want to keep that. A deep clone, probably supplied as an extension through `GeneratedCommon.Reflection`, does that job, so I import that namespace. I could add the field back by hand or build a fresh `User`, but that would drift every time the model changes. A generic clone does not.

The constructors gained parameters. `NotificationAlert` now takes a sound type. `NotificationSoundType.Alert` is the natural fit for the "about to be attacked" test alert, and the id 10000 and the final 9 stay as they are. `WarEventCrystalCastleWishSelecting` now takes extra arguments around the same start and end dates (now and now plus two minutes). I pass 2, true, null, null, 0 for them. What each slot means is not obvious from the name alone, so I still need to check the constructor and confirm these give a plain wish-selecting phase. The `ConfirmOnce` call for the war event switches to the plural property name along with everything else.

Sibling mock files need the same treatment. The job code moves to `Jobs` and `Badges`, and the craft-finish badge becomes CraftedEquipment. The quest code needs the new `JobType` and `QuestType` names and `FirstSituationInfo`. The chat code has new message and id types. Those belong to the same effort, and the build only comes back once all of them compile.

For tests, I want to pin these down. A fresh badge set holds each new type with the same counts as before, and UnreadHelp is absent. Setting each internal property updates the badge of the matching type and records it under `Badges`. After the robbed event fires, the buffered user has a null `EffectiveTitleMasterId`, and it is a separate instance from the repository's user. A forced alert lands under `Notifications` with the alert sound type. The castle-finished path emits one wish-selecting event under `WarEvents`, spanning two minutes.